The JSLibrary source-model elements still key their XML names and parser factory registrations on the old JSLI namespace constant. Other source-model areas already take their parsable namespace from a namespace schema. The JSLibrary elements should do the same, so that saved files keep parsing and element names stay consistent.

In this cache-info class, the XmlElementName getter builds its XName from ElementName and NamespaceConstants.JSLIENamespace. The XmlParserFactoryMethod attribute on CreateDataItemCacheInfo uses the same constant. The sibling JSLibrary classes also use NamespaceConstants.JSLIENamespace in their XName getters, parser and export attributes, binding keywords, and version-compatibility entries. The DataComms code still registers against Namespaces.DataComms rather than a schema-provided ParsableNamespaceName. I am moving all of JSLibrary onto JSLibraryNamespaceSchema.ParsableNamespaceName together, because a half-converted set would register some factories under one namespace string and some under another.

Both places in this class have to change: the getter and the attribute. If the writer emits one name and the parser looks up another, round-tripping breaks. The schema value has to be a compile-time constant so it can be used in attributes. Whether it equals the old string needs a look; if it does not, older files need to still parse through the version-zero compatibility entries. A test should save and reload a library that contains diagram parameter cache info, and confirm the factory resolves under the new namespace.